A square's obstacle and wooden box are stored as plain integers even though the level data describes them with the board's square kinds. Every check for ice, chains or boxes must convert back and forth. I want them held as those same square kinds, so such checks read clearly and cannot mix up numbers.

When LevelManager builds a square, it reads the obstacle and woodenbox entries for the cell at row * maxCols + col from levelSquaresFile. It casts each one to int before storing it in component.obstacleType and component.woodenboxType. The cast suggests those entries are already an enum, probably SquareTypes. The rebuilt Square class declares both fields as SquareTypes. Its logic compares them directly against SquareTypes.NONE, in CanGoOut, IsHaveDestroybleObstacle and DestroySortValue. So the int casts no longer fit, and the values should be assigned as they are. I am keeping the type rather than adding int comparisons in Square, because the comments describe these fields by kind: WIREBLOCK, ICE_BLOCK1 and so on.

The cast no longer hides any level value, so any other code that still does arithmetic or int comparisons on these fields needs a look. It probably needs updating. A test should load a cell with an ice obstacle and check that obstacleType holds ICE_BLOCK1 and CanGoOut is false. It should also load a plain cell and check both fields are NONE, so IsHaveDestroybleObstacle is false.